Today the hero's deck has a button that jumps to the library, but nothing leads back. Someone browsing the library for a hero then has to find the Heroes tab and page to that hero by hand before they can edit its deck. The library should offer a way to go straight to the currently selected hero's deck in the Heroes tab. This matters most now that the hero page is split into Details and Deck tabs, because the way back should land on the Deck tab and not on Details. No such way should appear for the guild.

The scene builder wires only one direction at the moment. It places GoToLibrary under Heroes/Hero/Deck and hooks a DeckGoToLibraryButton to the library shortcut. The hero page is being split into a Details node and a Deck node, and the deck widgets move into Deck/Deck. So the existing button has to be re-parented to Heroes/Hero/Deck/Deck, or it would end up beside the roster rather than on the deck. For the reverse direction I'll put a GoToDeck button next to the library's hero selector, under the page's Heroes node. It gets a LibraryGoToDeckButton holding the button, the library, and the HeroDeckShortcut on MainMenu/Heroes. That shortcut is what opens the Heroes page on a given hero's deck. Driving it through the shortcut and the library, instead of pushing tab state from here, keeps the selected hero as the single source of truth.

Edge cases to handle: the guild entry in the selector must not show GoToDeck. The Heroes page has to open on the Deck tab whether it is being opened for the first time or reopened after a round trip. Tests should pin three things: the button is absent for the guild, the first deck slot names the chosen hero's card, and neither Details nor library content remains on screen. I'll also update the header comment to say the shortcuts now run both ways.